When fetching a promo code for a task command fails with an exception, the command stays stuck showing it is generating, so the user can't retry or move on. The generating state should always clear once the request finishes, whether it succeeds, returns nothing, or throws.

Right now the method sets `_taskCommandCode.IsGenerating` to true and awaits `_commandService.GetPromoCode` with the task and command IDs. It copies `response.Results` into `Code` only when that result is non-empty, and then sets `IsGenerating` back to false. If `GetPromoCode` throws, for example on a network or service error, the reset is skipped and the flag stays true. Whatever binds to it probably keeps showing a spinner or a disabled state.

I'll wrap the call and the code assignment in try/finally and move the reset into the finally block. I'm not adding a catch, because the exception should still reach the caller. Swallowing it here would hide failures, and how errors get reported probably belongs elsewhere. A null or empty result still leaves the previous `Code` in place. A test should make `GetPromoCode` throw and assert that `IsGenerating` ends up false, that `Code` is unchanged, and that the exception still propagates.